On machines with a culture that uses a comma as the decimal separator, the GMT `surface` and `grdgradient` command lines get numbers written like "0,5". GMT then misreads or rejects those arguments, so surface gridding and gradient generation fail or give wrong results. These commands must always pass numbers with a dot, whatever the regional settings are.

Right now the surface call builds its arguments with ordinary interpolated strings for the overrelaxation factor from AppSettings, `tension` and `bTension`. GrdGradient does the same for `intensity` and `angle`. Ordinary interpolation formats doubles with the current culture, so under a culture like German they come out with commas. GMT expects a dot, and a comma also looks like a list separator to it. The increment string just above is already built with FormattableString.Invariant, which shows the intended approach. The surface command, though, is still two concatenated interpolated strings, and the gradient command is one.

I'll wrap each interpolated piece in FormattableString.Invariant. For surface I keep the two-part concatenation and wrap each half, since each half holds numbers. The same wrapper is already used for `inc` next to it, so this stays consistent and keeps things local. Changing the thread culture globally would be a larger and riskier step. The string arguments (paths, region, outfile) are not changed by invariant formatting. The other Run calls in this class probably need a look for the same issue. A test should set the current culture to one with a comma decimal, then check that the built arguments contain values such as "-Nt0.5" and "-Ti0.25b0.5".